On Mono, printing the Intrastat checklist after first opening its preview produces no PDF. The document is only drawn into the preview again. Users who check the preview before printing, which is the normal habit, get nothing out of the printer, while printing straight away works. The Print button should send the document to the printer no matter whether the preview was opened first. The test for the checklist should follow that real path: preview, then Print, then the printer dialog's OK. It should also reliably find its own PDF when other jobs print into the same folder.

The checklist test takes the report out of the PrintForm and calls printDocument.Print() on it directly. It never goes through the preview or the printer dialog, so it cannot catch the failure users see. WaitForPdf takes the newest PDF written since the start time and, once it is non-empty, sleeps a further half second and then returns it. That file may have come from any other program printing into the same PDF folder, and the test would read someone else's document.

The cause is in the preview handler. On Mono, PrintPreviewDialog leaves its own preview controller on report.printDocument, whereas .NET puts the old one back. Later, Print reuses the document and renders it into the preview controller again instead of the printer. My fix saves printDocument.PrintController before building the PrintPreviewDialog and assigns it back after ShowDialog returns. I considered setting a new StandardPrintController in the Print handler instead, but restoring whatever was there before keeps any controller set elsewhere and does not assume which one is right.

For the test, the PrintForm handler clicks bPreview and then bPrint. Both open modal windows while the first dialog timer waits inside the handler, so a second OnDialogs timer has to deal with them. It refreshes the PrintPreviewControl so the preview actually renders (this is the step that leaves Mono's controller behind), closes the preview, and then presses the AcceptButton of the DialogForm, which is probably the printer dialog. The test is renamed to say that printing happens after the preview.

To find our own PDF, I write a random number into the first row's NUMBER column before printing. The wait function scans every non-empty PDF newer than the start time, extracts its text, and returns it once it contains that marker. If nothing matches within its 60 polls of half a second, it returns an empty string instead of null, so the Assert.Contains checks fail with a clear message instead of a null error. One edge case is a PDF that is only partly written when the scan reaches it. Its text will probably lack the marker, and a later poll picks it up once it is complete, so the old extra sleep is no longer needed. This does rely on the NUMBER column reaching the printed checklist, which I still need to confirm.

The test should pin down that the printed report is an IsCheckReport2019 and that the PDF, identified by the marker, holds the checklist title and the VAT and commodity values. Without the restored controller, no marked PDF would appear and the test would fail.